Our repository code refers to the same SQL Server database type under several different names. Depending on the file, a DatabaseAccessor is built with DatabaseType.Sql, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER or SqlServer2000, although every one of them targets the same main or archive SQL Server database. This makes the code hard to read and search, and it blocks tidying up the DatabaseType enum. I want every accessor across the repository layer, including the navigation, target and entity-definition queries in this file, to use one consistent SQL Server type, with no change in behaviour.

In this file, every data-access method builds its accessor the same way: new DatabaseAccessor(MainDBConnectionString, DatabaseType.Sql). That includes the entity-instance query ordered by the KEYFIELD columns, the target-definition query that binds @ParamDateTimeRaised, the administrators-group check, the several NAVIGATION selects, and the ENTITY_DEFINITION query. Each method then calls GetSqlStringCommand and AddInParameter, or uses a DatabaseParameterCollection, and executes through ExecuteReader. Nothing in these methods depends on which spelling of the type is passed. The only job of the second argument is to tell the accessor that it is talking to SQL Server.

The underlying problem is naming drift. Across the repository projects, the same intent is written as Sql, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER and SqlServer2000. The goal is to settle on one member, DatabaseType.SqlServer, and to use it everywhere. That way the enum can probably be reduced to a single SQL Server entry, and anyone searching for SQL Server accessors finds all of them. I want the name that describes the server itself, not a version (SqlServer2000) and not an abbreviation (Sql).

I am replacing the argument at each construction site rather than adding a small factory or a helper property on the base repository. A helper would be tidier in the long run. But it would change how every method obtains its accessor, and the task is only to unify the name. The call sites elsewhere, in the Galtarix storage classes, the job-history code and the search code, construct accessors inline with their own connection strings, including ArchiveDBConnectionString. A single mechanical rename across all of them keeps the change easy to review. It also leaves structure, such as one accessor being created outside its try block, exactly as it is.

The main risk is behavioural. If DatabaseAccessor branches on the DatabaseType value, then folding SqlServer2000 or Sql into SqlServer could change generated SQL, parameter prefixes or FormatGuid output. I still need to look at how DatabaseAccessor and its helpers use the type. In particular, I need to check whether any path treats SqlServer2000 differently, since the job-history code uses it for both the live and archive databases. If the old members are kept as aliases, they should map to the same value. If they are removed, every remaining reference must be updated, or the build breaks.

Besides this file, the remaining references include the other repository files already listed and any further ones that construct a DatabaseAccessor. These include callers that fully qualify the type as DalsaTix.Common.Database.DatabaseType. Before finishing, I need a project-wide search for each old spelling, plus a check on whether configuration or serialized settings store the enum by name. If they do, dropping a name could fail at runtime rather than at compile time.

For tests, a full build proves that no old spelling is left. Beyond that, I want a test confirming that an accessor created with DatabaseType.SqlServer produces the same command text, parameter binding and FormatGuid result that the old types did. For example, a test could check that the @ParamDateTimeRaised parameter binds as a DateTime, and that the navigation select still returns NAV_ID and NAME. If the enum keeps legacy aliases, a test should check that they compare equal to SqlServer.